Several damage and status tables in the battle system are empty arrays, so any lookup into them fails at run time. That breaks damage calculation for character 0 and the raised/lowered stat display. Until the real data is known, these lookups need neutral values so battles can run.

Right now buturi_dam_bairitu, mahou_dam_bairitu, stat_down_flg_list and stat_up_flg_list are all initialised to {}. Any index into them, probably from add_para_hosei_dam_get and the stat icon code, throws an out-of-range exception. So battle damage and buff/debuff display cannot work at all. I don't have the true table contents, so I want harmless defaults. For the damage multipliers, a single entry of 100 means character 0 takes 100% physical and magic damage, which matches KEY_MANUVA being used as a percentage. For the flag lists, four zeroed ints mean no raised or lowered parameter bits are set, so no icons show.

I considered bounds-checking each access instead. That would spread guards through code I can't fully verify, so filling the tables is simpler. I'll comment each value as a placeholder. Edge case: any character index above 0 will still overrun the multiplier tables, and I still need to check which indices the callers use. stat_icon_list and taihou_charge_hosei_tbl stay empty and may need the same treatment. A test should confirm that character 0's damage is unchanged by the multipliers and that no stat icons appear.